After finishing or pausing a level and choosing to return to the main menu, the menu appears with the Play screen focused, but its level buttons apparently don't respond: clicking the next level never loads it. Menus must keep answering clicks across these scene switches.

Today the game scene root gets a MenuManager bound to the HUD camera, and the in-game buttons hang under that HUD camera. Separately, every menu scene built through MenuRoot and every named scene built through SceneRoot adds its own MenuManager plus its own orthographic camera of size 5 via MenuInput. So several managers and cameras compete for the mouse as scenes load and unload. Probably, after a round trip through the LevelEnd or pause menu back to the main menu, the wrong manager or camera ends up handling clicks, so nothing reaches the level buttons.

Rather than coordinating many per-scene managers, I'll keep a single MenuManager on the game scene root. It gets its own camera at the origin, orthographic with size 5 like the old menu cameras, so it sees both the menu scenes and the in-game buttons. Menus.Ingame then parents the buttons under that camera instead of the HUD camera, and MenuRoot and SceneRoot stop adding input. The in-game buttons' layout relative to the new camera still needs a check. Tests should click level2 after returning to the main menu, via both the exit and the pause paths, and expect "Loading level 'end2'".